Reader tests seed payments by inserting rows straight into view_pagamentoDeTitulo. That bypasses the real payment data, so the tests no longer show whether the readers compute paid amounts and dates correctly from actual payments. Payments in these tests should be seeded as real payment records.

In this test, the local helper `pagar` creates a ContaAPagar through `w.Seed`. When `pago > 0`, it then runs a raw INSERT into view_pagamentoDeTitulo with IdContaAPagar, DataDoUltimoPagamento and ValorPrincipal. The view is being written to as if it were a table. Probably the view now derives from payment records, so writing into it directly stops working or gives meaningless fixtures. It also never sets ValorPago.

I'll seed a PagamentoDeTitulo instead, with IdContaAPagar = c.Id, DataPagamento = today, and both ValorPrincipal and ValorPago set to `pago`. That way the view gives back DataDoUltimoPagamento and the value fields itself. The other reader tests that insert into view_pagamentoDeTitulo, view_pagamentoAFornecedor or view_saldoPorFornecedor need the same treatment, so payments flow through the real entities everywhere. The existing assertions in this test should still hold. What matters is that partially and fully paid titles come through the view with the seeded amount and today as the last payment date.